There is no test today showing that a system backup can be cancelled while it is running. When a cancel request arrives under the same invocation as an in-progress backup, the backup should stop and report that it was aborted rather than run to completion. We want a regression test that starts a backup, issues a cancellation for that system under the backup's invocation while the backup is underway, and checks the outcome. This matters because cancelling a long backup is a user-facing feature, and without a test it could break silently.

The test helper `Run` builds a `ContextInfo` for a command and always makes a fresh `Guid` for the invocation. That works for one-off commands. But a cancel is probably matched to a running backup by its invocation id, so two commands issued through this helper can never share one. To test cancellation, the caller needs to choose the invocation. I'll add an optional `invocation` parameter to `Run` that defaults to `default(Guid)`. When it is the default, `Run` generates a new id as it does now, so existing callers behave exactly as before.

The harder part is timing. The cancel has to fire while the backup is in progress, not before it starts or after it ends. The backup path raises `BeforeSystemBackup` from `PeSystem`, and the test class can subscribe to it with a static `[Subscribe]` handler. That handler calls a static `Action` hook, and the test sets the hook to run `CancelBackup` against the same system and invocation, asserting that the cancel itself succeeds. I prefer this to threading or sleeps because it is deterministic. The hook is static, so it must be cleared in a `finally` block. Otherwise any later backup in other tests would trigger a stray cancel. I still need to check that the subscription attribute is picked up on a test class, and that the handler runs synchronously inside the backup call.

The test creates a system through the console helper and looks it up by identifier. It then runs `Backup` under the shared invocation. It should pin down the reported outcome: `IsSuccess` is true and `ReasonForFailure` is "Backup Aborted". That text is what I expect the cancellation path to report, so I'll confirm it against the backup service code before relying on it.